Saving a GRN or an issue with several items can leave the books half-written. Each item's journal entry is saved, and its stock changed, before the next item is handled. If something fails partway through the list, the earlier items' entries and stock changes stay in place. A save should either apply the whole list or nothing. Separately, the reference ID for a new journal entry should always land on that entry, not on whichever entry happens to have the highest ID, so references stay correct when several saves run at once.

There are two problems here. When a journal entry is created, the code builds `refNo` from `journalEntry.JournalEntryId`. It then writes `REFERENCE_ID` with an UPDATE keyed on a separate lookup: the highest `JournalEntryId` in `db.JournalEntry`. That lookup round-trips through `int.Parse(...ToString())`. If another entry is inserted between our save and that query, the reference goes onto the wrong row, and ours keeps none. The entity already carries its generated key after saving, since `refNo` relies on it. So I will key the UPDATE on `journalEntry.JournalEntryId` directly and drop the extra query.

The second problem is in the two methods that branch on `model.GrnStatusId` and `model.StatusMasterId`. For each item they add a journal entry and call `db.SaveChanges()`, then change stock. The existing comments even say that a failure mid-list leaves earlier items applied. I could restructure them to save once at the end. However, the stock changes appear to run as separate statements after each save, and those might depend on the saved row, so batching the saves alone would not make the list atomic. Opening `db.Database.BeginTransaction()` at the top of each try block and committing just before `return transNo` covers both the EF saves and the raw statements on the same connection. With `using var`, any exception disposes the transaction uncommitted, so it rolls back. The catch blocks probably still return an error value; I should check that they don't try further writes on the rolled-back transaction. I'll also update the comments to describe the new behaviour.

A test should save a multi-item list where a later item fails, then assert that no journal entries and no stock changes remain for the earlier items. A second test should confirm that each new journal entry's `REFERENCE_ID` is set on its own row.